When a full install fails, for example because the database refuses the connection, the setup wizard still records this setup's version in the registry as the installed one. The next setup run reads that value back, concludes the product is already installed, and treats the run as an update of a database that does not exist, so the user cannot simply retry the full install. The installed version should be recorded only once the install or update has actually succeeded. A regression test should cover a failed full install followed by a successful retry.

Right now the settings class writes every wizard setting to the registry in one pass, and InstallationVersion is among them: it stores CurrentVersion so the next run reads it back as installed_prevVersion. The installation's Run saves those settings first and then installs (full) or updates the database. So the version lands in the registry before anything has happened to the database. If the install then fails, the registry claims a version is installed, and the next run takes the update path against a missing database.

The fix I want is to pull the version out of the general save and write it on its own, from Run, after the install or update step. A separate small method on the settings class that opens the settings key and writes CurrentVersion keeps the existing comment about installed_prevVersion next to the write it explains. I could instead keep writing it early and delete it again on failure, but that leaves a window where the registry is wrong, and it spreads knowledge of the value across the error path. Writing it last is simpler and matches what the value means. The rest of the settings should still be saved up front, because the install itself reads them.

The part I need to check is how a failure leaves Run. If the install step swallows the database error after showing its message, a call placed at the end of Run would still execute and the bug would survive. The version write has to sit where it is reached only when the install completed, so I need to look at how the failure surfaces and make sure it skips that call.

For the test I need the wizard's mode form driven to a full install with a bad connection. The existing RunMain already runs the wizard's Main on a thread of its own so its message loop sees no window an earlier test left behind, and an existing test closes the wizard's message box with a Windows Forms timer created on that thread. I'll split RunMain so the thread handling becomes a helper that runs any action, with RunMain supplying Main on top of it, and lift the message-closing timer into a helper that returns the timer and hands the closed box's caption to a callback. The timer has to be created on the wizard's thread, since its ticks come through that thread's message loop, which is why the new test creates it inside the action and disposes it with a using block around RunModeForm. The existing test then shrinks to one line passing that helper to RunMain.

The new test resets the settings, drops the database, deletes any InstallationVersion value so nothing stale hides the bug, and points the connection string at a wrong password. Running the full install should show a message box with the "Aurora Setup" caption, which the timer closes, and leave no database. The test must then assert that InstallationVersion is still absent, which is the heart of the fix.

It also has to show that the retry works: after settling the settings again, a second full install should succeed, leave an installed database, and now record "1.0.0" as InstallationVersion. That pins both halves: nothing is recorded on failure, and success still records the version the next run depends on.